The spatial index's hit-testing queries (FindItemsAt, FindItemsIntersecting, FindItemsOnPolyline) share one static dedup set across every instance with the same item type. Because results are produced lazily, two queries enumerated at the same time, or one query enumerated twice, corrupt each other's state. Items go missing, or duplicates slip through. Each query result should be independent: enumerating it any number of times, interleaved with other queries on the same or another index, should always yield each matching item exactly once. Callers shouldn't have to fully drain one query before starting the next.

Right now SpatialIndex<T> keeps a static Dictionary<T, bool> named found. It is shared by every index of the same closed generic type. Each Find method clears it eagerly when called, then builds a lazy chain: m_rootNode.Query over the tree, optionally concatenated with GetOutsideEntries. The leaf scan and the outside scan consult found so that an item stored in several leaves, or in a leaf and also among the outside items, comes out only once. The comment even admits the query is lazy and the set is only cleared at call time.

That is the bug. The clear happens when the method is called, but the filling happens during enumeration. If a caller starts enumerating query A and then calls FindItemsAt for query B, B clears the set mid-stream, and A may yield an item it already yielded. If A's iteration then continues alongside B, each marks items as seen for the other, so B silently drops hits. Enumerating the same IEnumerable twice is worse: the second pass finds everything already marked and yields nothing. Two different index instances of the same T also collide, because the field is static.

The fix is to give each enumeration its own set and thread it through Query and GetOutsideEntries as a parameter. Simply creating a new dictionary at the top of each Find method isn't enough. The method body runs once when called, so one dictionary would still be shared by every enumeration of the returned sequence. I want creation deferred to enumeration time. So I'll wrap each query body in a small static iterator, PerEnumeration, which takes a factory from the set to the sequence. Since it's an iterator, its body only runs on MoveNext, and every foreach gets a fresh dictionary. Making the dictionary an instance field would only fix the cross-instance case, not interleaving, so I'm rejecting that.

Edge cases:
- The polyline query always appends outside entries. The point and rect queries append them only when m_rect does not contain the target. Those conditions stay as they are; they're just evaluated lazily now.
- A caller that abandons an enumeration early just discards its set.
- Allocating one dictionary per enumeration is a small cost against correctness.

Threading the set means changing the signatures. Node.Query gains the parameter and passes it down in its recursive child loop. The leaf-level check that currently reads and writes the static found must use the parameter instead, and GetOutsideEntries likewise. Once found is gone, anything else still referencing it fails to compile, so the compiler will flag any stragglers. The sibling WPF diagramming index has the same static visited pattern in Filter/FilterOutOfBounds. It gets the same treatment: a per-call set created inside an iterator method, since Filter now yields.

A test should pin down several things:
- Enumerating the same FindItemsAt result twice returns the same items both times.
- Interleaving two queries, one item at a time from each, yields the full correct set for both with no duplicates.
- Running queries on two separate SpatialIndex<T> instances of the same T concurrently doesn't interfere.
- An item registered both inside and outside the indexed rect, or spanning several leaves, appears exactly once in each of the three query kinds.